The breakfast-voucher reissue screen crashes or shows stale data in several everyday situations. Opening it for a room with no order throws instead of telling the user. Closing the order picker without choosing an order throws. Saving with either date left empty throws instead of asking for the dates. Switching from a room that has vouchers to one that has none leaves the previous room's voucher details on screen. The screen should report these cases clearly, show no voucher data carried over from an earlier room, and keep the voucher type the user already chose.

`Init` begins by assigning a new voucher to the private field `tubreakfastVoucher`. Nothing in the class reads that field, since every binding and save goes through the `TUBreakFastVoucher` property. The reset therefore does nothing. When the order's first voucher page is empty, the property still holds the previous room's voucher. The comment even says the earlier voucher "stays in place". I want `Init` to assign a fresh voucher to the property itself. I also want to copy `_type` over from the current one, because the type is probably chosen on the screen independently of the room, and wiping it would surprise the user. That read assumes the property is never null when `Init` runs, which I still need to confirm where the view model is built. I'll reword the field's summary to say plainly that the field is unused and that the property is what gets reset.

The next problem comes right after `SearchUOrder`. The code calls `ORDER.First()` several times and never checks for an empty or null collection, so a room without an order throws. The existing comment admits this. I'd rather guard once at the top than make each `First()` call tolerant. When the collection is null or empty, I'll clear `this.order` so a later save can't act on the previous room's order, show "未找到该房间的订单！", and return. The comment about `First()` throwing then needs to describe the new behaviour instead.

In the order-picker callback, `vm.SelectedOrderItem` is dereferenced without a check. Closing the picker with nothing selected throws a null reference. A null check before `_order_no` is enough, and `Init` simply isn't called in that case.

On save, the existing date comparison tolerates nulls because lifted comparisons return false. Further down, though, `(TimeSpan)(OutTime - InTime)` casts a nullable result and throws when either date is missing. The comment there says as much. I'll add an explicit check right after the quantity check: when `OutTime` or `InTime` is null, show "日期不能为空！" and return, in the same style as the neighbouring validation. The comment at the day calculation can then point back to that check. This is better than defaulting a missing date, because guessing a stay length would write wrong `_days` and checkout data.

Tests should cover four cases. Calling `Init` for a room with no order shows the message, leaves `order` null, and doesn't throw. Calling `Init` for a room whose order has no vouchers, right after one that has vouchers, yields a fresh voucher that keeps the earlier `_type`. A null picker selection does nothing. Saving with either date null shows the date message without throwing, while a valid range still gives the inclusive day count.